The monitor misreports and sometimes stalls. A VM in the stopped state is marked as powered on. A host newer than Windows Server 2012 R2, such as 2016, cannot be monitored at all, because it has no old root\virtualization namespace. And if filling the host view fails partway, later updates from other threads hang. Stopped VMs should count as off. 2016-era hosts should be read from the v2 namespace like 2012 R2. A failed host update should not stop later ones. Each of these needs a test so it stays fixed.

Today the monitor tests check the network figures and the guest CPU share for a two-VM host. They do not check any VM's PowerOn flag. The namespace theory only covers 2012 R2, 2012 and 2008 R2 captions, and the fake host in every row still exposes root\virtualization. Nothing covers what happens to HostGUIComponent.hostMutex when populateDataInGUI throws. The fixes go into the collector and the host view. This file has to pin them down.

For power state, the collector sets PowerOn to true in the branch for EnabledState 3. So a stopped VM looks running. In the existing two-VM setup only Vm1 is running. I can walk Worker(form).vmhd.VmList and assert that PowerOn is true exactly when the VM's Name is Vm1. That catches the flag being wrong in either direction, not just for one VM.

For newer hosts, the connect to root\virtualization is unconditional. On a host without that namespace it throws before the v2 scope is reached. I am adding a 2016 Datacenter row to the theory, with a flag that says whether the old namespace exists. In that row the test rewrites the fake host's XML so the root\virtualization namespace becomes an unknown name. The rewrite is a plain string replace on the namespace attribute, so it only works if HostXml writes that attribute in that exact form; I still need to check that. The expected VM count is 2, the same as 2012 R2, because the host should be read through the v2 namespace. The old rows keep the namespace and their counts. The test name changes to say 2012 R2 onwards.

For the lock, the view takes the mutex, then does many steps that can throw, and releases it only at the end. I wrap that body in try/finally. The test calls populateDataInGUI with an empty VMHostDetails, which should throw a NullReferenceException when it reads the OS name. The check has to run on a second thread. A Mutex is re-entrant for the thread that owns it, so calling WaitOne on the test thread would succeed even if the mutex had leaked. The other thread waits up to 5000 ms, releases the mutex if it got it, and the test asserts that it got it. This relies on hostMutex being reachable from the tests, which I still need to confirm.

Finally, the print tests in the report suite build twelve VMs with the Vm helper. So I am making it public. The zero-run-time CPU guards and the WQL fix in the collector are separate changes that this file does not test directly.